Several view models refer to the app's localized string resources through local `using` aliases instead of the class's real name. This file calls it `NavAppResources`, another calls it `NavResx`, and some files declare the alias without using it. This file also keeps an alias for the popup page type that nothing in it seems to use. The result reads as if there were several resource classes, and it makes searching for resource usages harder. The string class should be referred to by its own name everywhere, and dead aliases should go. The app's behaviour must not change.

Right now the profile view model imports the generated resource class under the alias `NavAppResources`, pointing at `IntranetAlvatec.Resx.AppResources`. Every user-facing string goes through that alias: the photo update alert, the action sheet options `take_photo` and `select_photo`, the cancel text, the success and error alerts, the `gallery_access_error` message, the `error_occurred`/`_continue` dialog, and the "last update" label. That label is formatted with `NavAppResources.Culture`. The file also declares `PagePopup` as an alias for `Rg.Plugins.Popup.Pages.PopupPage`. As far as I can find in this file, nothing refers to it.

The alias adds nothing. There is only one `AppResources` class, and the "Nav" prefix suggests it is something navigation-specific, which it isn't. The naming has also drifted: one MisApps view model declares `NavResx` and another file still declares `NavAppResources`, both with no references left. So a search for "AppResources" misses most of the real usages. That is the actual problem.

I'll import the `IntranetAlvatec.Resx` namespace and write `AppResources` directly. I considered keeping one alias and making it consistent everywhere, for example renaming all of them to `NavAppResources`, but that still hides the real type name for no benefit. A full namespace import is the normal pattern and lets tooling find usages. I'll drop the `PagePopup` alias as well, since it's dead weight. I'll apply the same treatment to the sibling files. The Cuadrante, Nominas and MisApps view models that use the strings switch to the namespace import. The files whose alias has no usages just lose the line, with no namespace import added, because they don't need one.

The main risk with bringing a whole namespace in is ambiguity. If `Xamarin.Forms`, `Xamarin.Essentials` or one of the project's own namespaces brought in another type called `AppResources`, the bare name would stop compiling or, worse, bind elsewhere. I'll check that nothing else in scope exposes that name. I also need to confirm that `PagePopup` isn't referenced anywhere in this file beyond what I've read, since the build would catch it but I'd rather know up front. The comparisons `action == AppResources.select_photo` and `action == AppResources.take_photo` still compare against the same resource strings the action sheet was built with. So the behaviour where Cancel or tapping outside matches neither option and does nothing stays intact.

Nothing else has to change in logic. The order of the awaited alert before the action sheet, the `IsBusy` handling outside the try, the `ReloadImage` calls and the date format "dd MMMM H:mm" all stay as they are. The culture passed to `ToString` is the same `Culture` property, only reached by its real name. The XAML and the resource files themselves are untouched. I'll grep the whole ViewModels tree for `NavAppResources` and `NavResx` afterwards so that no file is left half-converted and no stray alias remains.

Since this is a pure rename at the source level, the thing to pin down is that the project compiles cleanly and that the strings still resolve to the same values. A quick check under a non-default culture works: the profile page's last-update label should still be localized, and the photo action sheet should still route "select" to the gallery and "take" to the camera. If there's a lint or build step that flags unused usings, it should now report none of these aliases.